Tests can't simulate the player quitting and relaunching the game. Each start of the test game gets a fresh, empty PlayerPrefs folder, so anything saved in one run is gone in the next. That means we can't check behaviour that depends on saved data across launches, such as a score posted in one session appearing on the friends list after logging in on a later run.

Right now `Game.Start` always calls `Reset`. `Reset` restores every mutable static field of the game assembly's namespace-less types to its captured initial value, then points the `GAME_PREFS_DIR` environment variable at a new GUID folder under the temp path, and finally calls `Host.Reset`. The new folder is what breaks a relaunch scenario: PlayerPrefs written before the restart probably live in the old folder, so the second start sees nothing. Skipping `Reset` altogether is no good, because a real relaunch does start with fresh statics. Only the prefs location should carry over.

So I'll give `Start` and `Reset` an optional `samePrefs` flag, false by default, that skips setting `GAME_PREFS_DIR`. The static reset and `Host.Reset` still run. Existing callers keep getting isolation. One thing needs a look: whether `Host.Reset` or PlayerPrefs cache values in memory instead of rereading the folder. If they do, saved data won't show up even with the folder kept. A test should post a score in one run, restart with the same prefs, check the score list is empty before login, and then check it holds the posted score after login.